Several client test classes, including the HUD, quest, guide and chat tests, each carry their own private copy of the same "tap a control" helper: click the control's game object, then advance one frame. The HUD copy even takes a client argument it never uses. Maintainers want one shared way to tap a UI control from any test, so that new tests don't copy the helper again and any later change to what a tap means is made in one place. Every existing test should keep behaving exactly as it does now.

Right now each of these test classes defines a private static Tap. In QuestTests, GuideTests and ChatTests it takes a DXControl, calls Host.Click on its gameObject and then Host.Frame. HudTests has the same body but with a ClientHarness parameter in front that it never reads. So the "same" helper has two signatures, and any test file that needs a tap has to paste its own copy. Those copies can drift, for example if one of them later skips the frame.

The tests rely on the frame that follows the click. Several assertions check UI state right after a tap, with no Until wait. Examples are modes.attackMode.Visible after tapping AttackModeBtn, top.TopGrid.activeSelf after HideImage, the checkbox states on the companion pick-up filter, and the scrollbar value after DownButton and UpButton. The shared helper therefore has to keep exactly click-then-one-frame. Anything that waits for the server still goes through client.Until or UntilShown afterwards, as it does today. Tap should not start waiting on its own.

I'll put the shared version on ClientHarness as a static method taking a DXControl. I could make it an instance method on the harness, since the HUD copy already passes the client, but that would be the wrong way round. ChatTests calls Tap from static helpers like Say and FillRoom that have no client in scope. GuideTests and QuestTests also tap without a client. The body only touches Host, so there is nothing for an instance to supply. Making it static lets those helpers stay as they are and removes the unused parameter from the HUD call sites. I'll keep it separate from the harness's existing string-based Click, which finds a control by path. Tap takes the control object itself.

Once it exists, I delete the private Tap from each class and change every call to ClientHarness.Tap. In HudTests that also means dropping the client argument. The call sites include the mode strip, the resurrection buttons (SituResButton, CityResButton), the sand-city HideImage, and XFShoesButton. QuestTests uses it for the tracker buttons, GuideTests for the player frame, scroll and pick-up filter controls, and ChatTests for the chat mode, shout and room buttons. Further files change as well, so I need to search the whole test project for any other private Tap copy, or direct Host.Click followed by Host.Frame, that should move over. I also need to confirm that each file's usings still cover ClientHarness and DXControl once the local helper is gone.

One edge case is a control whose gameObject is inactive or hidden. The current helpers don't guard against that, and the shared one shouldn't add a guard either. Tests like the tracker fold check visibility themselves, and a silent skip would hide real failures. Tapping the same control twice in a row, as the daily-task and UpButton tests do, must still produce two separate clicks with a frame after each. The "asking twice gives one entry" test depends on exactly that.

This is a refactor, so no new test is needed. The existing suites are the check. The mode strip, resurrection, quest tracker fold, player frame, scrollbar, pick-up filter and chat room tests should all pass unchanged. That will show the shared helper still gives the single frame the immediate assertions depend on, and that removing the HUD's extra parameter changed nothing.